The Update loop in MasterSpawner declares an oddly and unprofessionally named local boolean that is always true. It then compares each path-selection flag (painIsSpawnA, painIsSpawnB, painIsSpawnC) against it. This adds noise and an offensive identifier to code others have to read. The checks should read plainly, and which paths spawn a wave each phase must not change.

Right now Update sets a local `ass` to true on every frame. Each path check is written as `painIsSpawnX[painIndex] == ass`. Because the local never changes, each comparison is the same as testing the array element itself. The variable carries no meaning, and its name shouldn't be in the codebase. I could rename it to something neutral, but a constant-true flag compared against booleans is redundant whatever it is called. So I drop it and test `painIsSpawnA[painIndex]`, `painIsSpawnB[painIndex]` and `painIsSpawnC[painIndex]` directly.

This keeps behaviour identical. An element that is true still triggers that spawner's setter messages followed by SpawnWave, and a false one still skips it. The indexing by painIndex and the order of the SendMessage calls stay as they are. I don't expect any other reference to the local, since it is declared inside Update, but the compiler will confirm that. A test would set up a phase with a mix of true and false flags across the three arrays. It should check that exactly the matching spawners receive SpawnWave, with the same numBots0 and botTimeApart values as before.